Across the game scripts, negative values are written by multiplying by minus one: goals at 25*-1, gravity as curGravity*-1, random ranges from randomOffset*-1, and the own goal as goalPosition*-1. This makes the bot positioning and kick code harder to read than it should be, especially the defensive formulas, where the sign flips hide what is being measured from where. I want these written as plain negations so the intent reads directly. The cleanup must not change any behaviour: bot positioning, kick directions, gravity and spawn positions must stay exactly as they are.

In BotAI the "multiply by minus one" idiom turns up everywhere a sign flips. The team B setup sets goalPosition to a Vector3 whose x is 25*-1. The positioning code treats goalPosition*-1 as the bot's own goal in three places: the check against defenseSqrRadius, and the defensive and offensive target spots. Those spots start at the own goal and move a fraction of the way toward the ball, using goalClosenessDef or goalClosenessOff. Kick and header directions draw a sideways offset from RandomInt.Range(randomOffset*-1, randomOffset) or from 10f*-1 to 10f. Both gravity moves scale Vector3.up by curGravity*-1.

Nothing here is broken. It just reads badly. The worst case is the target spot expression. It subtracts goalPosition*-1 from the ball position, and a reader has to untangle that before seeing it is simply ball plus goalPosition. I plan to write the own goal as -goalPosition and the offset as Global.football.position+goalPosition. Unity's Vector3 has a unary minus, so this is valid. The existing comment names the own goal as goalPosition*-1, so it needs to say -goalPosition to match.

I thought about adding a named ownGoalPosition field instead, which would arguably say even more. I'm not doing that. It would mean setting it up alongside goalPosition wherever the team is chosen, and that adds state that could drift out of sync. Unary negation changes no structure and stays purely lexical, which is what I want from a readability pass.

The main thing to get right is that results stay identical, bit for bit. For floats, x*-1 and -x both just flip the sign bit, even for zero (both give -0) and for infinity. Vector3 negation works the same way on each component. The rewrite of a - (-b) to a + b is also exact under IEEE arithmetic, because subtracting a negated value is the same operation as adding. For the integer literal, 25*-1 and -25 are the same constant. I'm not sure whether randomOffset is an int or a float. Either way, negation matches multiplying by minus one, even at the minimum int value in unchecked arithmetic. For the gravity moves, Vector3.up*-curGravity*dTime multiplies the same magnitudes in the same order with the sign moved, so the results match. I'll leave the ranges' upper bounds and the rest of each expression alone.

The same idiom appears in other scripts, and I'll clean them up the same way. That includes the referee's kickoff placement and end-of-game midfield check, the player controller's gravity, the spawn ranges in the in-game menu, the crowd's flash positions and ball-distance volume, and the camera offset. There the `*= 1 * -1` can become `*= -1`. The rest of the project probably has more of these, and a search for "* -1" and "*-1" should find them so the style ends up consistent.

A test should confirm that nothing moved. For fixed ball and bot positions on team B, the defend/attack branch choice and the computed moveDir should match the old formulas exactly. That includes a ball placed right at the defenseSqrRadius boundary, since it is a strict less-than comparison. Kick and header offsets should stay within the same symmetric bounds, and gravity should still pull the bot downward by curGravity times dTime.